The stats-loading code and the countdown timer handler use confusing names. The storage handle is `myFile`, the file-name prefix is `monthyears`, the stream is a bare `x` that sits beside a lambda parameter `X`, and `Each_Tick` takes `(object o, EventArgs sender)`, so the event args are called "sender". There is also an unused exception variable. The names should say what each thing is, to match the cleanup in the related pages, and nothing about loading stats or the timer should behave differently.

The loader gets the user store for the application, builds a prefix from month, year and the stored `UserName`, and opens that prefix plus "Stats.xml" with `FileMode.Open`. It deserializes the stream into `myCollection` and sorts it newest first into `sortedCollection`. In `finally` it closes the stream and disposes the store. The names hide all this. `myFile` is a store, not a file. `monthyears` is a file-name prefix that also holds the user name. `x` is a stream, and it reads badly next to `OrderByDescending(X => X.dateTime)`. I'll rename them `appStorage`, `fileName` and `rStream`. That matches the `fileName` and `sortedCollection` names being used on the settings page.

The `catch (Exception ex)` never reads `ex`, so I'll drop the variable and keep the handler returning as it does now. `Each_Tick(object o, EventArgs sender)` is the worst case, because the name `sender` labels the event args. I'll use the usual `(object sender, EventArgs e)`. Delegate compatibility in C# depends on parameter and return types, not parameter names, so wiring the handler to the timer's Tick is unaffected. It is still worth searching for any call that passes these parameters by name, though probably none does. The body of the handler does not read either parameter.

This is meant to be a pure rename, so nothing observable should change. Checks should confirm three things. When a stats file for the current month exists, the newest entry still drives the restored settings. When no file exists for the month, the loader still returns without error and the defaults stay in place. The progress bar still drops by one per tick and reaches 0. The build should also no longer warn about the unused `ex`.